In the shelve popup, leaving the duration empty or entering 0 passes validation. The shelve is then sent without a usable duration, which acts as an unshelve instead of a shelve. Shelving should require a positive number of minutes and say clearly when the duration is missing.

In shelve mode, the validation skips the duration check when DurationString is empty. When it is not empty, it only rejects text that fails to parse as a double in the current culture, or a value below zero. The DurationString summary says that 0 or empty "shelves until unshelved". That is the problem: an empty or zero duration ends up on the same path as an unshelve, which sends no duration at all. So the user asks for a shelve and gets the opposite. I'm not turning 0 into an "indefinite" shelve, because the request format probably can't tell that apart from an unshelve.

I'll parse the value without any precondition, with the same NumberStyles.Float and CultureInfo.CurrentCulture, and reject a failed parse or anything less than or equal to zero. All of those cases get one message, "SHELVE_DURATION_EMPTY", in place of "Error_Decimal". That resource key has to exist wherever the other error strings are defined. The duration is checked before Reason. I'll also update the DurationString summary. Tests should pin down that empty, "0", a negative value and non-numeric text are rejected, and that a value such as 0.5 followed by an empty reason gives SHELVE_REASON_EMPTY.